The avatar editor breaks when a composition contains a layer with no texture assigned. Hit-testing across layers and drawing the selected-layer highlight both assume every layer has a texture. Layers without one should be skipped quietly so editing keeps working.

Hit-testing walks the layers from `LayerCount - 1` down to 0 and switches on `DecalInfo.hitType`. The rect and other cases probably read the layer's texture to work out bounds or sample pixels, so a layer whose `texture` is null probably throws there. The selection overlay has the same problem. When `showSelected` is true and `CurrentLayer` is not null, it computes `_UvOffset` from `CurrentLayer.texture.width`, which throws as soon as the selected layer has no texture.

I'll guard both spots. In the hit-test loop I `continue` past textureless layers, so a layer underneath can still win the hit. For the overlay I add `layer.texture != null` to the existing condition, so no highlight is drawn for such a layer. I'm not rejecting null textures when layers are added, because an empty layer seems to be a legitimate state while editing. Other places that read `texture` still need a look. A test should pick at a point covered by a textureless top layer and a textured one below it, and expect the lower layer to be selected with no exception.